Code in the Qualcomm equipment namespaces refers to device identities such as L50t, M8, iPhone6 and GtI9308D through the bare name `Qualcomm`. Inside `NORRIRA.Equipment.Qualcomm.*`, that name also names the enclosing namespace, so these references either do not resolve to the identity class or only work because of per-file aliases. As sources are reorganised, this breaks. Every identity reference should unambiguously point at the repository's Qualcomm identities, and each list should keep exactly the same devices.

The `LogMaskDCapable` list in `NORRIRA.Equipment.Qualcomm.ProductConfiguration` holds 17 `Identity` entries written as `Qualcomm.X`. From inside that namespace, C# resolves the simple name `Qualcomm` by walking outward through the enclosing namespaces. It finds `NORRIRA.Equipment.Qualcomm` before anything in `NORRIRA.IdentityRepository`. The code only means the identity class if a file-level alias steers it there. The `Products` code is being split into partial classes, and its `using Qualcomm = NORRIRA.IdentityRepository.Qualcomm` alias is going away. Other files are also gaining explicit `Resources` and `IPort` aliases to settle similar clashes. So relying on per-file aliases is fragile and probably already leaves some files failing to compile.

I could add the alias to this file too, but aliases are per file, easy to lose when code moves, and they hide what the name means. Writing `IdentityRepository.Qualcomm.X` resolves cleanly, because `NORRIRA.IdentityRepository` is reachable from the enclosing `NORRIRA` namespace. It is also the same form the `PttFactory` and `MsmInterfaceModeControlFactory` dictionaries and the `Products` partials are switching to. That keeps the whole project consistent.

Each entry keeps its identity and position, so the list's contents and order should not change. I still need to sweep the rest of the project for bare `Qualcomm.` identity references under `NORRIRA.Equipment.Qualcomm`. A test should check that `LogMaskDCapable` still contains exactly these 17 identities, including lowercase-named ones like `iPhone6S`. It should also check that a device outside the list, such as `Galapagos`, is not treated as log-mask-D capable.